In the generated EPS output, the font and variable initialization section and the background-colour section are left out of the post-processing that the drawing body gets, such as PostScript font-name updates and font subsetting. As a result the output can refer to fonts inconsistently. Every part of the document body should be handled the same way.

Right now bodyEps holds only sbEpsBody.ToString(). The strings from initVariablesAndFonts(height) and initBackgroundColor(width, height) are joined on only at the final return, after updatePostScriptFontNames() and, when embedFonts is set, updateSubsetFont() have run. Those steps probably read or rewrite bodyEps, so any font reference inside the init section, probably the font definitions themselves, never gets renamed. It is also probably missed when deciding what to subset. The fix is to build bodyEps as eps + bcolor + body before those calls and then return initEps + sbEpsFonts + bodyEps. The output order stays exactly as before, so only the processing scope changes. I could instead run the rename step separately on eps, but that would repeat logic and could still miss the subsetting pass.

I still need to confirm that nothing else assumes bodyEps holds only the drawing body. The background-colour text probably has no font names and should pass through unchanged. A test should produce EPS with embedded and with non-embedded fonts, then check that the font names in the init section match the fonts in sbEpsFonts and that the section order is unchanged.